Loading a vehicle row, or loading the grid, quietly rewrites the global company ID whenever a row carries ID_COMPANY. That changes which company every later command and query targets. Filling the object from data should leave the global company selection unchanged.

Today LlenaDatos checks for an ID_COMPANY column and, when it is non-empty, assigns it to Globals.ID_COMPANY before it fills COD_VEHICULO and the other fields. CargarGrid calls LlenaDatos for each row, so every grid load writes the global too. The comment claims this is the same value the query filtered on, which probably makes it a no-op in that path. Any other caller that passes a row from a different company, though, silently switches the session's company for all later work. A data-mapping method should not own that state, so I am dropping the assignment outright. Guarding it or comparing values would still leave the coupling in place.

Both doc comments need updating so they stop describing the side effect. Other callers that might depend on LlenaDatos setting the company still need a look. A test should fill from a row whose ID_COMPANY differs from Globals.ID_COMPANY and assert the global is unchanged while the other fields are still set.